The field on StationInteraction that holds the open station UI is named activeStation, which reads as if it held a station rather than its interface handler. StagingInteraction also declares a field with the same name, hiding the base field. The field should be renamed so its name says it holds the active interface, consistently across the interaction classes and the handlers that set it.

StationInteraction keeps a non-serialized reference of type StationInterfaceHandler, currently called activeStation. The cook loop uses it to set buttonImage.sprite from images[actionIndex] and to show the button. The input handler uses it to hide the button again. StationInterfaceHandler assigns itself to that field when it opens. StagingInteraction derives from StationInteraction and declares its own activeStation of type StagingInterfaceHandler. That field hides the base one, and StagingInterfaceHandler assigns to it. The name says "station" while the type is an interface handler, so anyone reading the cook code has to check the declaration to see what it holds.

I'm renaming the field to activeInterface in both classes and updating the two assignments in StationInterfaceHandler and StagingInterfaceHandler. This is a plain rename. The field types stay as they are, and the subclass field still hides the base field. Merging the two fields into one typed field would change behaviour, so I'm leaving it for a separate change.

Because the fields are [NonSerialized], no saved inspector data depends on the old name. I should still search the project for any remaining activeStation references before compiling.

Testing it manually:
- Open a station and confirm the action prompt appears.
- Press a key and confirm the prompt hides.
- Open a staging station and confirm it still works.